The main ledger form gives its key labels generic designer names: label4 and label5 for the day's expense and income headings, label7 for the ranking heading above the chart, and label10 for the clickable help link. Anyone reading the form code, or a test that finds controls by name, cannot tell what these labels are for without looking them up. Please give these four labels names that say what they do, and name the help link's click handler to match. The form must look and behave exactly as it does now.

Four labels on this form carry designer default names but hold meaningful state. label4 and label5 show "当日支出：" and "当日收入：" at first, and setlabel rewrites them with thisDay plus "日支出" or "日收入". label7 is the heading next to mychart, and drowchart sets its text to one of three ranking captions depending on comboBoxSearch.Text. label10 is the "点这里看帮助！" link. Its Click handler, label10_Click, opens helpform, and buttonMorefunctions_Click moves it between x = 870 and x = 549 when the extension panel opens or closes. The rest of the code refers to them only as labelN, so their purpose is hidden.

I will rename them to labelDayExpense, labelDayIncome, labelRanking and labelHelp, and rename label10_Click to labelHelp_Click. These names follow the pattern the form already uses for controls that matter, such as buttonAdde, comboBoxSearch and buttonMorefunctions. I considered renaming every generic label, but label2, label3, label6, label11, label12 and label13 are not touched by logic in the parts I am changing. Renaming those too would widen the change for little gain, so they keep their names for now.

Each rename has to be made everywhere the name appears: the field declaration, the constructor call in InitializeComponent, the property block with its "// labelN" comment, the Controls.Add call, and the uses in drowchart, setlabel and buttonMorefunctions_Click. The Click event wiring must point to the renamed handler. Otherwise the build fails, or the link stops opening help.

The Name property strings also change: "label4" becomes "labelDayExpense", and so on. This matters beyond tidiness, because the tests look up controls with Get<Label>(f, "label4") and similar calls, which probably match on Name or on the field name. Either way, the tests must be updated to the new names in the same change. They cover three things: the day-expense label text after the date picker changes, the help link raising OnClick and opening helpform whose textBoxHelp contains "每日记事", and the ranking heading reading "本月单项支出排名:". The form may have a resource file with entries keyed by control name. If it does, those keys would need renaming too, so that still needs a look.

Nothing visible should change. Location, Size, TabIndex, BackColor, Font and the initial Text of each label stay the same. The order of the Controls.Add calls also stays the same, so z-order and layout are preserved, and the help link keeps its 549/870 positions. The branch conditions in drowchart, which compare against thisMonth + "月所有支出" and "月所有收入", are untouched. Only the target label changes. I also need to search the rest of the project for other uses of these names, in other forms or in reflection strings, before I finish.

The updated tests should check that behaviour is unchanged under the new names. After setting dateTimePicker1 to another day, labelDayExpense must read that day plus "日支出". Clicking labelHelp must open a helpform. After the merged bar data comes out as A=13, F=6, B=5, E=4, D=2, labelRanking must read the monthly expense ranking caption. If any old name lookup is left behind, the Get helper will probably fail straight away, which makes a missed rename easy to spot.